The program cannot offer or apply its own updates. It should read the published version information, show the current and latest versions with the changelog, and, once the user agrees, download the new package with a visible progress bar.

AppAutoUpdater is a singleton built on AbstractAutoUpdater<AppAutoUpdater> with a private constructor. The new AutoUpdaterDialog relies on it. The dialog calls GetInstance().StartAppUpdate(), reads GetDownloadPercentage(), and listens to PropertyChanged for UpdaterChangeEventStrings.DownloadProgress. The updater therefore needs to know which keys to read from version.txt. Those are APP_MD5_KEY for the checksum, APP_VERSION_KEY for the version and APP_CHANGELOG_KEY for the changelog. It also needs the suffixes that identify the downloaded package (".zip") and the program file (".exe"). I am keeping these as private constants in the class so that parsing and file handling share one definition instead of repeating string literals.

Two names are unclear: Useless and Coordinates. I also need to look again at the constant whose comment says it marks download completion but which is set to UpdaterChangeEventStrings.InProgress. The comment and the value should agree.

Tests should cover three things. A version.txt containing each key is parsed correctly. A missing key is handled. Progress notifications reach the dialog so that the progress bar moves.